On Mono, the numeric fields in the importer form (max number of items, skip, and media item id) often ignore what the user types. When a new number is typed over the old one, the field keeps the previous value about every second time, so a job can start with the wrong count, offset or id. Typed numbers should always be taken as soon as the user leaves the field, whatever the runtime.

The form builds `_maxNoOfItems`, `_skip` and `_mediaItemId` as plain `NumericUpDown` controls, with `Maximum` set to 1000000 or `int.MaxValue`. On Windows, editing the text and tabbing away commits the value. Under Mono, typing over an existing number is accepted only intermittently. The control keeps its old `Value` while the text box shows the new digits, so anything later reading `Value` gets stale data. Probably Mono's `NumericUpDown` does not always parse the edit text when focus leaves.

The smallest fix is a private nested subclass that overrides `OnValidating`, calls `ValidateEditText()` to force the text to be parsed into `Value`, and then defers to the base. Validation runs when focus leaves, so the value is committed before the user can press a job button. The field types stay `NumericUpDown`, so every use of them elsewhere is unchanged. Only the three initialisers switch to the subclass, and the file needs `System.ComponentModel` for `CancelEventArgs`. I prefer this to adding `TextChanged` or `Leave` handlers to each control, because that would repeat logic and could fight with partial input while typing. On Windows the extra call only re-parses text that is already committed.

Edge cases: a value beyond `Maximum`, or bad text, goes through the control's normal parse and clamp. The fix relies on validation actually firing, which should still be checked on Mono, for example when a job button is clicked. A manual test on Mono should type a new number over an old one several times in a row and confirm that the job uses each typed value.